In the tutorial step's hall-button handler, the array of raycast results is named allHalls, but it holds every hit along the ray, not only halls. The name misleads readers. It should say what the array really contains, and the behaviour should stay exactly the same.

OnHallBtn_clicked casts Physics.RaycastAll from the button's position along its forward direction, up to 1000 units. It stores the results in allHalls. It then walks that array and asks each hit's collider for a Hall component. It keeps the first one that is not null in cachedHall and breaks out of the loop. The name allHalls suggests the array has already been filtered to halls, yet the loop is there precisely because many hits are not halls. I am renaming it to hits, which matches what RaycastHit[] holds.

This is a local variable, so nothing outside the method depends on it. The ray origin, direction, distance, null check and break all stay as they are. Other files are getting the same kind of cleanup, such as counter becoming threeStarLevels. I am not touching cachedHall here. No test should see any difference. At most, a check that clicking a hall button still resolves the same Hall would confirm it.